The adder's reports disagree with the input box. Error line numbers skip blank lines, so a bad entry is reported on the wrong line. A value written with an exponent, such as 1e1, counts toward the main total but is silently left out of the decimal total. A value too large for a decimal, such as 1e30, gives no message at all. Copying an empty result also fails silently. Each of these should match what the user sees, or be reported.

In the summing loop, lineNumber is incremented only inside the non-empty check, so blank lines are not counted and the " on line N" text points at the wrong row. I move the increment ahead of that check so every line counts. The decimal total uses Convert.ToDecimal, which rejects exponent notation, and its catch swallows everything. So "1e1" adds 10 to the double total but nothing to the decimal one, and an out-of-range value vanishes without a message. I switch to Decimal.Parse with NumberStyles.Number plus AllowExponent, so it accepts what the double parse accepts. I add a catch for OverflowException that appends the same "message on line N" entry. The existing general catch stays, because a line that is not a number at all is already reported by the double parse, and it should not be reported twice. A value like 1e30 parses as a double but overflows a decimal, so it produces exactly one report.

The copy handlers for the decimal and fractional decimal results have empty catches, so copying an empty box does nothing visible. I give them a MessageBox naming the failure. The other copy buttons in the test's list still need a look to confirm they behave the same way. The test should check the new totals (16.75, with integer part 16), the line-4 report once the blank line is counted, the overflow on line 1, and one message box per copy button when its box is empty.